The protocol step code still calls the expression-parsing helper for current, voltage, temperature target and condition right-hand sides in the old way. That helper's parameter convention has changed, so this file no longer matches it. The wanted outcome: every one of these parse sites works with the helper's present signature. Each must keep its 0.0 starting value and its existing error logging when parsing fails. The file should also stop importing the windows namespace it no longer needs, so the step logic carries no needless tie to UI code while the channel engine and its tests are being built around it.

This file parses protocol values through HelperMethods.TryParseStringExpression at four places: the step's Current and Voltage, TemperatureTarget, and a condition statement's RightSideCondition. Each site declares a local initialised to 0.0 (settingCurrent, settingVoltage, settemp, targetValue) and passes it as an out argument. On failure it builds an error message with the step number, control label and channel number. Three sites send it through LogService.SendErrorMessage, and the condition site guards it with HasDisplayedParsingExpressionError.

The helper's result parameter is being changed to ref. Probably the reason is that the helper should be able to leave the caller's value alone rather than having to assign it on every path, though I should confirm in HelperMethods itself. Either way, C# requires the call-site modifier to match the declaration, so these calls stop compiling until they say ref. A ref argument must be definitely assigned before the call. Every local here is already set to 0.0 just before its call, so that holds and nothing else in these methods needs to move. I am changing only the modifier, not the error handling around it, because the failure branches already do what they should.

The other part is the using for UHPC_Control.Windows. Nothing left in this file appears to need it, so I drop it. If some type from that namespace is still referenced, the build will tell me at once. This matters a little more now, because the step code is being exercised from a test assembly where UI types are a liability. It does not remove the step classes' other ties to MainWindow, which remain.

Other callers of TryParseStringExpression across the project need the same treatment, and the build will find them. A test should pin down two things. A valid numeric or variable expression fills the ref value. An unparsable string returns false and the step reports the parsing error instead of silently proceeding. Whether the value stays at 0.0 on failure depends on what the helper does, so I would check that before asserting it.